The wrapper around the audio device library can read and set the current endpoint and effects, but it gives the app no way to ask the user which device to use. We want a call that opens the library's endpoint-selection dialog for Creative playback devices. The call takes a caption and body text from the app and returns the library's result code, so the app can let users choose their device.

The class already reaches the device library through static entry points such as CTSetAPOPropFnEntryString, with function IDs like CTSETAPOPROP_FN_SetDevice. Nothing in the class brings up the endpoint picker yet, so I'm adding ShowDeviceSelection(ACaption, ABody). It fills a tagENDPOINT_SELECTION_DIALOG_INFO and passes it by ref to CTSetAPOSetDeviceSeletion under CTSETAPOPROP_FN_SelectEndpointEx. The struct, the function ID and that import probably need to be declared elsewhere in the project if they don't exist already. That needs checking, including the marshalling of the two caption strings as wide strings to match the lpwsz naming.

dwSize comes from Marshal.SizeOf, so the library can check the layout. bRender and bCTDevice are set true to limit the list to Creative render devices. Both effects-collection pointers are IntPtr.Zero because we pass no APO collections, and the trailing flag is 0. I return the raw uint and don't map it to bool, because callers compare against CTSETAPOPROP_RESULT_Success the same way they do for other setters. A test should drive Init and SetAppID first, then the dialog call through the stub library. It should pin that a selection returns Success and that GetEndpointID afterwards reflects only the device's own endpoint.